Detector metadata leaks from one memento conversion into the next. Values such as the detector name from an earlier conversion show up in a later one that never set them, and conversions share one object. Each conversion should get a detector filled only from its own View and Detectors items.

MementoHelper keeps a single static readonly ScanningDetectorQuantified, created once for the whole process. Every conversion writes into that same instance. If one memento sets DetectorName to "ETD" and a later memento only sets DetectorMode, the later result still reports "ETD". The earlier result's detector is the same object, so it also picks up the later Signal. Conversions on different threads also trample each other. The class comment in DetectorTests even admits this by saying one detector serves every conversion. I want a fresh detector per conversion. The helper reads the field from several places, so passing it through every method would touch a lot of code. Instead I make the field [ThreadStatic], drop readonly, and assign a new instance right where the MetadataQuantified is created. That keeps concurrent conversions on separate threads apart.

I still need to check that nothing touches scanningDetector before that assignment, because a ThreadStatic field starts out null on each thread. The test converts twice, once setting ActiveBeam and Detector and once setting ActiveBeam and DetectorMode. It asserts the first result keeps "ETD" with a null Signal, and the second has a null DetectorName. I also update the class comment.